Today an adjusted template layout for a document is saved as Templates\<fileID>.rpx. This means a file has only one adjusted layout, and that layout gets reused no matter which template is picked later. Adjustments should instead be kept per file and per template, so that adjusting one template does not overwrite another or leak into it. A template's own shared layout must stay untouched.

In this file, the designer path builds specialFile as Templates\<fileID>.rpx. If that file exists and fileID is non-empty, it is opened in place of the chosen template. The name is keyed only on fileID, so every template used for the same document lands on one file. Suppose someone tunes the Air BL layout and later picks a different template. They get the tuned Air BL layout, and saving from the designer overwrites it. The fix is to include the chosen template's file name in the key: fileID + "," + Path.GetFileName(file), which gives something like J001,TemplateID.rpx. A separate subfolder per file would also work, but the flat comma form is simpler, and the designer's save path can reconstruct it by prefixing jobFileID to the template's file name.

The empty-fileID guard still matters. Without it the path would be ",TemplateID.rpx", so I'm updating the comment to match. Every other caller and the designer's save logic have to use the same naming, or saved layouts will never be found. I should also check how any existing Templates\<fileID>.rpx files are handled, since they probably won't be picked up under the new name. Tests should cover three cases. One: two templates adjusted for the same fileID produce separate files. Two: an empty fileID falls back to the chosen template. Three: saving never touches Templates\<TemplateID>.rpx.